The key message media-type mapping in the applications service has fallen out of step with the shared media utilities. The media type enum now names its members differently, and the media-type lookup hands back the path without the zip as an output value instead of reading it in. The service must compile against these definitions again and still map every media type to the same string as before.

Right now the service calls _mediaUtils.GetMediaType with cdnPathWithoutZip passed by ref. It switches on the result to set mediaType to "html", "video", "image", "pdf", "pptx" or "website". For MediaType.Unknown it logs an error and returns false. The utility side probably now declares that parameter as out, and the enum probably uses Img, WebsitePresentation and Invalid in place of Image, Website and Unknown, so this call site no longer builds.

I plan to switch the argument to out. The value is already reset to string.Empty right before the call, so under out that reset simply becomes redundant. I will then rename the three case labels. The output strings stay the same, "image" and "website" included, so callers that read mediaType see no difference. Invalid keeps the same error log and the false return. I won't add fallback mapping or aliases, because matching the enum directly is clearer. I still need to check other callers of GetMediaType and any other switches on MediaType elsewhere. A test should confirm that each enum value maps to its expected string and that Invalid returns false.